The weighting names A, C and Z are written out twice: once in RenvaLix for building level labels such as "LAF [dB]", and once in GALDEREX for converting between filter numbers and names. If one copy changes, labels and filter lookups drift apart. There should be one shared, public list that both use.

Right now UnitToText builds a local weightings array of "A", "C", "Z" and indexes it by the GlobalUnits value. Separately, GALDEREX keeps a private filterNames array with the same three strings. GetFilterNameByNumber and GetFilterNumberByName use that array. The two copies happen to agree today, but nothing ties them together. Both depend on the same ordering, where 0 is A, 1 is C and 2 is Z, matching how GlobalUnits numbers them.

I'll make RenvaLix the owner, since GlobalUnits and the label code already live there. It gets a public static readonly filterNames array. UnitToText indexes into it. GALDEREX adds a using RENVALIX and drops its private copy. Its bounds check against Length and its Array.IndexOf lookup stay the same, just pointed at the shared array.

readonly only protects the reference, not the elements, so callers must not write into it. A test should pin the order A, C, Z. It should also check that GetFilterNameByNumber returns null for "-1", "3" and non-numeric input, and that an unknown name gives -1.